The CAM tool-picking dialog in ValvaNia.CAM no longer builds against the current shared libraries, and the same breakage runs through several other dialogs. Its calls into the tree manager that saves column layouts and redraws the tool list no longer match what that helper expects. It also imports namespaces that no longer resolve or are not needed. The dialog should compile again and keep working as before: apply and cancel save the column layout, and the tool list redraws after initial load, filtering and name search.

Right now the dialog calls `treeManagerTools?.SaveColumnLayout()` in both `apply_cb` and `Cancel_cb`. It calls `treeManagerTools.RefreshNode()` in three places: after the initial `DataSource`/`ImageField` setup, after the filter branch reassigns `DataSource`, and after `Data.Search(keyword)` in the `stringToolName` branch. The tree helper probably now takes a boolean on both methods. The other dialogs that use `TreeManager` (the library/tool manager and the scheme-items dialog) are moving to `SaveColumnLayout(true)` and `RefreshNode(true)`, so I do the same here for consistency. I pass `true` everywhere so behaviour matches the parameterless call as closely as I can tell. I still need to check the `TreeManager` definition to confirm what the flag means and that `true` is the right value for each site, especially the filter and search refreshes.

The `using DormeTia.ToolSetting;` and `using NXOpen.BlockStyler.UserDefinedClass;` directives go. They are probably either unresolved or a source of type-name ambiguity, the same kind of clash other files are fixing with `Group`/`Button`/`Label` aliases. I need to confirm nothing in this file still depends on a type from those namespaces. Nothing else in the dialog's flow changes: DataSource is still reassigned before each refresh, and the preview toggle is still set after the tree fills. A build of the whole solution is the real check. Beyond that, a manual run should show the column layout persisting across apply and cancel, and the list redrawing after filtering and after a name search.